In the themes tag box, once the text grows past five lines, pressing Enter to start a new tag loses the new line and the caret jumps to the start of the box. Typing another tag becomes impossible or awkward. The box should tidy empty lines but keep the user's trailing new line and caret position, so typing can continue naturally.

When the TbThemes box has a LineCount above 5, the handler splits the text on "\r\n" with RemoveEmptyEntries and writes the joined result back into tb.Text. That drops blank entries, which is intended. It also drops the trailing "\r\n" the user just typed. Setting Text probably resets the caret to the start, so even an unchanged string gets reassigned and moves the caret. The ThemesText handler in the other view has the same flaw and needs the same fix.

I rebuild the joined string. If the original ended with "\r\n" and at least one entry remains, I append one "\r\n", so a text of only blank lines collapses to empty. I assign only when the result differs, and I restore CaretIndex clamped to the new length. A caret placed after removed blank lines may land slightly off, which is acceptable. Tests should cover "a\r\n\r\nb" becoming "a\r\nb", a trailing newline surviving, and the caret staying put when nothing changes.